The first four short dialogue arrays in the Take class have misspelled names (small_stoy1 through small_stoy3, and small_sroy4), while the rest are spelled small_story5 onward. The inconsistent spelling makes the dialogue set hard to search and easy to get wrong. All of them should follow the same small_storyN naming, with no change in behaviour.

Right now the initialisation block creates samll_Story_List and Big_Story_List, then adds the short dialogue arrays in order: small_stoy1, small_stoy2, small_stoy3, small_sroy4, and then small_story5 onward. The first four fields carry typos, three dropping a letter and one garbling the word. Anyone grepping for "small_story" misses them, and a new entry written with the correct spelling would not compile. I'll rename the four field declarations in the dialogue region to small_story1 through small_story4 and update the Add calls to match. I'm not touching the order of the Add calls or the string contents, so each index in samll_Story_List keeps the same text.

The list name samll_Story_List is also misspelled. Renaming it would touch more references and possibly other files, so I'm keeping this fix to the four arrays. These are private fields declared without an access modifier, so the rename should be local to this class. Other changed files may still reference the old names and need a check. A test only needs to confirm that samll_Story_List still holds the same arrays in the same order after initialisation.